In the P110 handling, the branch that re-expresses speed parameters already held in rpm under a new pole-pair setting uses opaque locals called num1 and num2. That makes it hard to see which pole factor is the old one and which is the new one during the rpm→Hz→rpm round trip. Rename them to say what they hold, with no change in behaviour.

In the else branch, the code saves ParaSetInformation.Pfactor into num1 before calling Get_S_P_Factor(out num2). That call probably updates ParaSetInformation.Pfactor from the current P110 setting. Then, for P101, P102, P111 and each RI_G2 parameter from P202 through P210, it calls Convert_rpm_Hz with num1 and Convert_Hz_rpm with the fresh ParaSetInformation.Pfactor. So num1 is the pole factor in effect before the update, and num2 is an out value that is never read afterwards. The names hide both facts. Someone reading the loop could easily think num1 and ParaSetInformation.Pfactor are the same value and drop what looks like a redundant round trip. I am renaming num1 to InitialPfactor and num2 to temp. This matches the readability cleanups going on in other files, such as the num2/flag1 renames in ReadParamsFromDrive.

I am keeping the call to Get_S_P_Factor and its out argument. The out variable has to exist, and the call's side effect on Pfactor is the whole reason for the snapshot. Removing it, or passing the out value straight into Convert_Hz_rpm, would be a behavioural change, and this is not the place to make one. Order matters here: InitialPfactor must still be captured before Get_S_P_Factor runs. The HZ branch above it I leave untouched. A test should set a known Pfactor, hold P101/P102/P111/P202–P210 in rpm, change P110, and check that the converted values match what they were before the rename.